The snapshot factory code has two readability problems. In the stream-reading path, `CallBack.InitCallBack(ref callback)` is called twice in a row. In the methods that build snapshots from connections, the local holding the `SchemaSnapshotFiller` is misspelled "snapshotFilter", which makes it look like a filter. Both make the code harder to read and review. The redundant call should go and the variable should be named for what it is. Behaviour must not change.

In the method that reads a snapshot from a stream, `CallBack.InitCallBack(ref callback)` is called twice in a row, right after the `CanRead` check and before the stream position is saved. The method takes `callback` by ref and probably only substitutes a default when it is null, so the second call looks like a duplicated line. I still need to confirm the helper has no side effects such as resetting an abort flag or registering something. If it does, removing one call would change behaviour. If it is idempotent, one call is enough and I drop the other.

Separately, the connection-based `CreateInstance` and the generic `CreateInstances<T>` both store the result of `SchemaSnapshot.CreateFiller` in a local called `snapshotFilter`. It is a `SchemaSnapshotFiller`, and it is passed to `loader.Initialize` and read back through `.Snapshot`, so "filter" is just a typo that misleads readers. I rename it to `snapshotFiller` at every use in both methods. Both are method-local variables, so nothing outside the method is affected. The `CreateInstances<T>` loop declares a fresh variable on each iteration, so the rename does not change any capture or sharing. No public signatures change. A test only needs to confirm that reading from a stream and building from one or several connections still produce the same snapshots. That includes the case where a null callback is passed and gets replaced.